In the AnaSayfa form, the field that holds the selected-language text object is called `yazi`. That name is easy to mix up with the `yazi65` and `yazi65a` string arrays next to it. I want the field's name to say it holds the language selection, so later edits don't pick the wrong member.

Right now AnaSayfa declares `Private yazi As DilSecimi`. AnaSayfa_Load assigns it from `dilkont` right after loading Tanim.xml into `xmlDil`. Further down, the KONTROL branch reads `yazi.Yazi66` into `txtSonDeger1`. The same class also has `Friend yazi65(2047)` and `yazi65a(2047)` string arrays, and `DilSecimi` has a property called `Yazi66`. With all of these, `yazi` on its own says nothing about what it holds. The behaviour is fine; the only problem is the name.

I'm renaming the field to `yaziDil`, which matches `xmlDil` and the other "Dil" names. I'm not renaming the arrays, because they are `Friend` and other code may use them. Every use of the field has to change: the declaration, the assignment in Load, and the KONTROL read. I still need to search the rest of the project for other `yazi.` uses. The field is `Private`, so any use I miss should show up as a build error. A test only needs to check that the form still loads and that the KONTROL path still shows `Yazi66` in `txtSonDeger1`.